GetCollectHandbookOpenItemValueByType ignores its type argument and returns every handbook that has open info, whatever its type. Callers that ask for one handbook type get entries of all types mixed in. It should return only handbooks of the requested type.

Right now the method walks mHandbooks and mHandbookOpenInfoValues in nested loops. It builds an item for every pair whose ids match, and it never looks at type. The doc comment admits this plainly: the type argument is ignored. So any caller that groups or shows handbooks by type gets every opened handbook back. I'll add a check that mHandbooks[i].type equals type to the existing id match. I could filter the list after the loop, but checking in the same condition is simpler. It also avoids building items only to throw them away.

The other documented behaviours stay as they are. The same shared list is still cleared and refilled on each call. The method still needs command 8 answered first, because mHandbookOpenInfoValues is null before that. I'll update the comment so it says only the given type is returned. A test should load handbooks of at least two types, all with open info, and check that the call returns only the matching type. It should also check that a type with no handbooks gives an empty list.